The handler that deletes a logistics record holds its business-layer object in a field named `dll`. Sibling handlers hold theirs in fields named `dll` or `dal` too, though every one of them is a BLL class. The names mislead readers about which layer is being called. Rename them consistently so the code reads correctly, with no change in behaviour.

The Dellogistics handler creates a `Sysanix.BLL.c.LogisticsBLL` and stores it in a field called `dll`. `ProcessRequest` uses that field for the `isHavePurview(context, 5)` check and the `Delete(logisticsId)` call, and the IsReusable doc comment refers to "the dll field". The name looks like a typo for "bll", or it suggests a DLL or data-access object when it is really the business layer. Other handlers repeat the same confusion: Addlogistics, DelType, EditRose and UpdateBrand use `dll`, while addArea and updateArea use `dal` for areaBLL. I want one convention, `bll`, everywhere a BLL instance is held.

This is a pure rename of a private field, so nothing outside each class can depend on it. I have to update every use inside each handler, including the doc comments that name the field, so they don't go stale. The short-circuit order of the conditions, the permission codes and the replies all stay exactly as they are. Existing tests, if there are any, should pass unchanged. The real check is that everything compiles, and a quick search for leftover `dll.` or `dal.` uses in the other handlers that still need a look.